The Watchers laser effect code for the small evil eyes is cluttered with casts that no longer do anything. Every animation instruction wraps its frame or animation index in an explicit float cast. Every effect registered with the game's effect master is cast back to `SortedAnimated` by hand. This noise hides the values that matter: frame targets, offsets and virtual heights. It is also out of step with the effect code elsewhere, which is being cleaned the same way. I want this file to read plainly, with no change at all to how the lasers animate, layer or position.

Right now the laser setup builds its animation arrays three times over: for the main beam, the bottom bar, and the impact, plus the ball when `sBigGfx` is set. Each array has three `Animation` entries whose `AnimationInstruction`s use `AnimInsEvent` with `EventType.PlayAnimation` or `EventType.GoToFrame`. The numeric argument is written as `(float)1`, `(float)3`, `(float)4`, `(float)5` or `(float)6`. After building each array, the code passes `SortedAnimated.CreateChameleon(...)` to `Program.game._EffectMaster_AddEffect` and casts the result back to `SortedAnimated` before storing it in `xMainEffect`, `xBotEffect`, `xImpactEffect` or `xBallEffect`.

Both kinds of cast are redundant. In the other effect code, the same `AnimInsEvent` constructor is called with `new float[] { 12 }`. So the value parameter is probably a float array, likely `params`. An integer literal converts implicitly to float in that position, and the written value is exactly the value passed. For the effect master, the sibling files now assign its result straight to `SortedAnimated` and `_Effect_MovingAnimated` locals without a cast or `as`. That means `_EffectMaster_AddEffect` now hands back the type of the effect it is given, probably through a generic parameter. The cast to `SortedAnimated` is therefore a no-op conversion.

I am simply dropping the casts rather than, say, introducing a local helper that builds these three-state laser animations. That helper would be the larger refactor the repetition invites, but it would touch behaviour-carrying arguments: frame sizes, offsets, frame counts and the 46/51/61 dimensions. The goal is a zero-behaviour-change tidy-up that matches what is happening in the other files. Keeping the structure identical also keeps review trivial.

There is one thing to check before trusting the int literals. `AnimInsEvent` must have no overload taking an `int` or `int[]` that would now win overload resolution and reinterpret the argument. If such an overload existed, removing `(float)` could silently change which constructor runs. I also need to confirm that `_EffectMaster_AddEffect` really returns the concrete type for every call here. Otherwise the assignments to `SortedAnimated` fields will stop compiling, which is at least loud rather than silent. Since the old code used a hard cast rather than `as`, there is no null-handling behaviour to preserve. The virtual heights assigned right after each registration are 130 for the main beam, 100 for the bottom bar, 150 for the impact and 1100 for the ball. Those assignments, and the `v2Offset`/`v2OffsetEnd` position maths, stay exactly as they are.

Nothing else in this file needs to move alongside the cleanup. The string paths built from `sColor`, `sBigGfx` and `sBall`, the direction check that picks the `Side` sheets, and the `CreateChameleon` arguments all remain untouched. The same cleanup is happening across other effect files, removing `(Texture2D)` casts on `Load<Texture2D>`, `as SortedAnimated`, and redundant float casts in arithmetic. Those are handled there, and this file should end up consistent with them.

A test should pin down that behaviour is unchanged. After spawning a laser in each direction, with and without `sBigGfx`, the instructions should still target the same animation index 1 and the same frames 3/5 or 4/6. The effect fields should be non-null `SortedAnimated` instances, the ball only when `sBigGfx` is set, with virtual heights 130, 100 (140 sideways), 150 and 1100. A clean build with no new warnings is the main guard for the typing change. Inspecting the `AnimInsEvent` stored values, or watching the beam transition from start to loop, covers the numeric side.